Shipping voucher forms whose code field is a plain TextEditor cannot use the shared pre-save validation. It only works with the other kind of code box. These forms need the same checks before saving: missing or invalid code, an empty grid, and an empty posting date. The user should get the same messages and focus behaviour.

The existing CheckBeforeSave helper in this class probably takes the code box as a different control type. A form with a TextEditor for the voucher code therefore either skips validation or copies it by hand. I'll add an overload with the same name that takes a TextEditor and keeps the rest of the parameter list, so call sites look the same. A new differently named helper would fork the validation, so I prefer the overload.

The checks run in this order:
- an empty code (IsEmpty) gives "Chưa nhập mã phiếu."
- a code failing IsValidNhapMa adds the returned reason after "Mã phiếu ".
- zero rows in dtItem reports an empty grid.
- an empty dtpNgayHT reports the date and moves focus to it.

Otherwise focus goes to cboMaKH. cboMaKho, cboMaBG and LoaiCT are accepted but not checked yet, so the signature matches the other overload.

This fits the parallel effort to let the receipt actions take a plain customer code string instead of a combo box. A test should cover each failing field producing its message, the empty-date case moving focus to the date editor, and a valid voucher returning an empty string.